The diagram validation and code generation in the CodeGenerator namespace are hard to read. They wrap simple property accesses in stacked, redundant casts, such as casting to iProperty or Start where the value already has the needed type. The recursion check for modules is the worst case. I want these expressions simplified so the checks are easy to follow, with behaviour exactly as it is today.

The recursive-call check casts the module's Properties to iProperty just to read Type. It then nests several parentheses around the cast to PropSubrutine to read Subrutine. The missing-end check casts diagram.Start to Start only to read GridLocation. The start-element handling casts element to Start before reading PropertiesDefined. Elsewhere these members are already read without those casts: element.PropertiesDefined is used on the uncast element, and element.GridLocation is used directly. That makes the iProperty and Start casts probably redundant for these members. I still need to confirm that Module.Properties is typed so that Type resolves without the interface cast, and that diagram.Start exposes GridLocation, so that no explicit interface implementation is being relied on.

I keep the casts that actually select a type. The cast to Module stays because Properties lives there. The cast to PropSubrutine stays, guarded by the Type == PropertyType.Subrutine test, because Subrutine exists only on that subclass. ((Start)element).GetCode() also stays, since GetCode may be hidden or overridden on Start rather than virtual, and dropping that cast could change which code is emitted. Evaluation order and short-circuiting of the && are unchanged. The code compiling, together with the existing behaviour for warning 407, error 406 and start-element labelling, should pin down that nothing changed.